The tests exercise the LCA kernel's own QNG calculation, but nothing exercises the QNG navigator the way a host application drives it. That path has several steps: Init, its own event handler, a building, then StartCalculationQNG. It has no coverage. We need a test showing that, for a gas boiler house, the operational B6 values for GWP and PENRT follow from each carrier's final energy times its table factor. We also need a test showing that a generator the table lacks, such as an oil condensing boiler, produces the navigator's error report and not silent results.

The existing tests build the small house through a kernel's NewBuilding and call that kernel's calculation directly. They check that results like EnergyResultsLCA are filled in. The navigator is a separate entry point. A host calls Init, swaps in its own EventHandling through ReplaceEventHandler, and calls StartCalculationQNG. Errors go to that handler, not to the return code. Nothing currently checks that B6 is actually computed from final energy per carrier, or how the navigator behaves when a generator is missing from its data table.

I'll write one test that loops over two energy sources on the same house, built with TalveLio.KernelLCA's NewBuilding. I set both net floor areas to 140 and change only strEnergySource on HU1's first generator. In both cases the return value stays 0, so the test has to read the handler's errors, not the return code. For fuel oil I expect an error whose strEventCode is "QNG", because the "10.8" oil condensing boiler has no table entry. For natural gas I expect no errors.

For gas, I take the single entry in OtherEnergySourcesByEnergyCarrier_HI and fFinalEnergy_ElectricalPower_B6, and require both to be positive so the check can't pass trivially on zeros. Then GWP.B6 should equal gas×0.24 + electricity×0.56, and PENRT.B6 should equal gas×1.1 + electricity×1.8, within a tolerance of 1. These factors come from GEG Anlage 9 and 4, and PENRT is counted in kWh. Each iteration gets a fresh navigator and handler so errors from one case don't leak into the other. The example program should get a matching navigator run, along with a shared error printer.